In InputController, the private method IsOverlapping is misleadingly named. It returns nothing and does more than check for overlap: it finds the UI collider under the mouse and reacts with a down or up trigger. Give it a name that says what it does so readers aren't misled.

Right now IsOverlapping takes an ETrigger, converts the mouse position to a world point with Camera.main.ScreenToWorldPoint, and asks Physics2D.OverlapPoint for a collider on UI_LAYER_MASK. It is called with ETrigger.Down on left mouse down in one state. It is called with ETrigger.Up on left mouse up in the Players state when pm.pagesInMove is false. The name reads like a boolean query, but callers use it for its effect of dispatching a trigger. SendTrigger describes that better. I prefer a rename over splitting the overlap check into a separate predicate, because the behaviour stays exactly as it is.

The method is private, so the only references should be the two call sites in this class, and I update both. I'll still search the project for any reflection or string-based use of the old name, though that is unlikely. This fits with the other naming cleanups going in alongside, such as SetCountersVisible, GeneratePageMarkers and fieldName. No test change should be needed. Any existing input test should still see the same triggers on mouse down and up.